The header-validation and column-building code in the ExcelPlus header editor uses local variables with opaque names. `n`, `intCol`, `dic` and `des` tell a reader nothing about what they hold. `intCol` is the worst case: it sounds like a column index, but it holds a tree id or a formula id. This makes the duplicate-detection logic and the tree/formula registration hard to follow and easy to misuse. I want these locals renamed so each name says what it holds. Behaviour must not change at all: the same errors, the same ids, the same trees and formulas.

In this method, two dictionaries catch repeated entries in the header grid. `des` maps a non-blank name to its row. `dic` maps a column number to its row. Each relies on `Dictionary.Add` throwing on a repeated key, and the catch reports an error against the later row. A `byte n` receives the parsed decimal-digit count, which is checked against 0–15. Later, an `int intCol` is reused twice. First it holds the result of `doc.treeViews.ExistsElement(sw)`, and then a fresh `GetCreateId()` when the result is -1. Then it holds the same pair of results from `doc.formulas`. It is never a column, and that is the confusion I want gone.

The problem is only naming. `intCol` next to `colNum` suggests two column indices. The existing comment already has to explain what "des and dic" mean, which shows the names don't carry their meaning. So I'll rename `des` to `rowByName`, `dic` to `rowByNum`, `n` to `digits`, and `intCol` to `id`. The comment about duplicates then refers to the new names, so it reads naturally.

I considered splitting `intCol` into two variables, `treeId` and `formulaId`, since it serves two unrelated lookups. That is arguably clearer, but it adds a declaration and changes the variable's scope for no behavioural gain. The two uses live in different switch branches and never overlap. A single `id` is accurate for both, because each use is an element id returned by `ExistsElement` or `GetCreateId`, so I'll keep one variable. I'm also leaving `sw`, `colNum` and `string0` alone. `colNum` is already descriptive. The other two are touched in many places I'm not otherwise editing, so renaming them belongs in a separate pass.

Every occurrence has to change together, or the file won't compile. That covers the declarations, both `Add` calls, the `byte.TryParse` out parameter, and its two comparisons. It also covers the tree branch: the switch subject, the `-1` case that assigns `GetCreateId()`, sets `col.TreeId`, and stamps `addTree.id`, and the default case. The formula branch needs the same: the `ExistsElement` check, creation via `GetCreateId()`, the `Formula` constructor argument, and the `col.FormulaId` casts. The `(byte)` and `(ushort)` casts stay exactly as they are, because the stored types are unchanged. The redundant `digits < 0` check on a byte is left in place, so the condition reads the same as before.

`id` is a common identifier, so I should make sure no field or outer local named `id` is in scope that this one would shadow or collide with. `addTree.id` is a member access on another object, so it doesn't conflict. I'll also confirm that nothing later in the method, outside these hunks, still refers to the old names.

No new tests are strictly needed for a pure rename. If header validation has coverage, it should still pass unchanged. A duplicate name or column number should report its error on the second row. A digit count outside 0–15 should be rejected. A new tree name should get a new TreeId, and an existing one should reuse its id. A new formula string should get a new FormulaId, and an existing one should reuse its id.